The terrain minimap colouring compares each node's terrain type against bare numbers (68 through 73) to pick grass, dust, soil or gravel colours. Nobody can tell which terrain each number means, and the codes can silently drift from the project's terrain type definitions. The checks should read by terrain name, and every tile must keep exactly the colour it gets today.

When the terrain map texture is built, the nested loop over a room's nodes checks `roomData.metaNode[j, i].terrainType` against literal integers. 68 gets `grassColor`, 69 or 73 gets `dustColor`, 70 gets `soilColor`, and 71 or 72 gets `gravelColor`. The numbers only mean something to whoever wrote them. The project already has a `MapTerrainType` enum, and I expect its grass, dirt, wall, brick, pebble and rock members to be the same codes. Before relying on that, I still need to confirm each member's underlying value: grass 68, dirt 69, wall 70, brick 71, pebble 72, rock 73. If any one is off, a terrain quietly gets the wrong colour.

I'll keep the existing if/else chain and compare against `(int)MapTerrainType.x`, since `terrainType` is probably stored as an int. I could change the field's type to the enum or rewrite the chain as a switch. Either one reaches into other code that reads `metaNode`, and this fix is only about readability, so the cast is the least invasive option. The pixel-coordinate expressions and the colour choices stay the same. A test should fill a small room with one node of each of the six types and check that the generated texture shows the same colours as before. It should also check that an unlisted type still leaves its pixel untouched.